The guild tests leave two gaps. First, nothing checks the guild search panel's option button: a player should be able to set a minimum member count and have guilds below it drop out of the results. Second, the approval-guild test fakes the applicant by adding a hero straight into the guild's applicant list on the server. That never goes through a real application, so it cannot tell whether the master's screen marks a new applicant, or whether the mark clears after a rejection. I want both behaviours pinned down end to end, the way a player sees them.

Today `AMasterMakesAGuildThatTakesApplicationsAndRejectsOne` builds a Hero named Jo. Under `Server.Gate` it puts Jo into `State.Heroes` and adds him to `cranes.Applicants`. The master then opens the management panel's join tab, sees the row, and rejects it. No client ever applies, so no server-to-client notice is exercised. The only thing checked is that the list renders and that rejecting empties `Applicants`. The "new applicant" mark on the master's buttons, the part a master actually relies on, goes untested. The guild search option panel has no test at all.

For the applicant, I want Jo to be a second game connected to the same server. `PartyTests` already has `Join`, which arranges the world check-in for another hero and returns its `TcpClient`. It also has `Send`, which frames a client-to-server packet. Both are private statics. Rather than copy them, I'll make them internal and reuse them. Jo's hero comes from `SocialTests.OtherHero`, whose accessibility I still need to confirm. Jo sends `CM_GUILD_MEMBER_REGIST` with the guild id as bytes in the machine's byte order from `BitConverter.GetBytes(cranes.Id)`. That needs `System` and `System.Net.Sockets`, and probably `MMO` for the protocol enum. The TcpClient goes in a `using` so the connection closes with the test. Since `Join` handles the check-in, the manual `State.Heroes` insert goes away.

The ordering matters. The `Cranes` lookup still happens under the lock, but the join-type assertion can sit after it. First I wait for `GuildManagementButton/SpriteDirty` to become active on the master's screen, before opening the panel. That proves the mark arrived by push and not because the panel was reopened. After opening the join tab I wait for the applicant row, and I also assert `GuildApplicationButton/SpriteDirty` inside the management panel. The reject then has to clear both the row and that mark. I combine them in one `Until`, because they may update on different frames. `Applicants` must still end up empty.

For the search options, I seed a guild "Owls" under the gate with a single member, Ned, who is also master. The player opens the guild slot and the search tab, types "Owls" and searches. The first check is that the row shows `LabelName "Owls"`. Without that, a missing row later would prove nothing. Then the option button opens `SearchOption`, and one press of the minimum's plus button should read `LabelValue "2"`. I assert that value directly so the test fails loudly if the plus button or its starting value changes, instead of silently filtering on something else. After closing the options and searching again, the row must go inactive. Owls has one member, below a minimum of 2.

One edge case is the row path. It ends in `GuildScrollItemInGuildSearch(Clone)`, so it matches only the first instance. That is fine because the search is narrowed to one name. Another is the fixed `wait` steps between clicks. Panels animate in, and the existing tests use the same pattern, so I keep it.

The new search test should pin down that a minimum above a guild's member count removes it from the results. The approval test should pin down that a real application marks both the management button and the application button, and that rejecting clears the row, the mark and the server's applicant list.